When the RF firmware version's low nibble is 10 or more, the reported version is wrong. The second register's nibble never reaches the result, so a device that should report 0x3C reports 0x0C. The dynamic-routing check also accepts device number 32, which lies outside the range it is meant to allow. Both should report and validate correctly.

In the RF firmware version getter, the low nibble of the first byte is kept. If it is below 10, it is returned as is. Otherwise a second register is read and its low nibble is shifted left by 8, ORed in, and the result cast to byte. Shifting by 8 pushes that nibble entirely out of the byte, so after the cast only the first nibble is left and the second read has no effect. Shifting by 4 instead puts it in the upper half of the byte, above the first nibble. That is the smallest fix that keeps the byte return type. The test pins down the case: writing 0x2C, 0x53 at RAM_RF_DEVICE_TYPE must make GetNetworkDeviceRFFirmwareVersionHigh return 0x3C. I'll reword the comment to say where the nibble goes.

In the dynamic-routing branch, the guard throws only when networkDeviceNumber is above 32, so 32 itself gets through. I'm tightening the bound to above 31 and updating the comment to match. Whether anything else relies on 32 being accepted still needs a look. The link-bit comment says "big-endian", which doesn't really describe the layout. I'll say plainly that the first byte covers devices 0–7. The 0–15 range check in that method stays the same.